A goal accessory can only be placed if the scene's goal has a child named GoalCenter. A goal without that child breaks the accessory's setup and leaves it unplaced. It should sit at the goal's own position and turn with the goal, so every goal works as it is.

Today `Initialize` finds the goal named by `Game.Instance.ActiveScene.GoalName`, then looks up its GoalCenter child with `FindChild`. `Attach` copies that child's position and the goal's rotation. When a goal has no such child, `goalCenter` is null and the first `Attach` throws. The accessory is then never positioned. I could fall back to the child only when it exists, but that keeps two notions of where an accessory belongs. I would rather tie it to the goal's transform alone. So I drop the `goalCenter` field and the lookup, make `Attach` use `goal.transform.position`, and relax the doc comments to require only that the goal exists.

One edge case is that a goal whose pivot differs from its old GoalCenter spot will now place its accessory somewhere else. Goal prefabs still need a look to confirm their origins sit where the accessory should. A missing goal still fails, as before. A test should pin down two things. After `Initialize`, position and rotation must equal the goal's, for a goal with no GoalCenter child. They must also match again after the goal moves.